Several loader methods in the mail store class give their local collections the generic name "arrayList". These are GetSubscribers, GetDigestSubscribers, LoadKillList and LoadPosterList. The kill-list and poster-list loops also name their row variable "baseRow", even though the rows are kill-list and post-list rows, not base-settings rows. Readers have to infer what each collection holds from the surrounding code. I want these locals renamed so each name says what it contains. This is purely a readability cleanup: behaviour, return values and the public interface must stay exactly as they are.

In GetSubscribers and GetDigestSubscribers, a local ArrayList called arrayList is filled one line at a time. Each method reads its file (subscribedFilePath or digestSubscribedFilePath) until ReadLine returns null, then converts the list to a string array. If the file does not exist, both return an empty array straight away. LoadKillList and LoadPosterList use the same arrayList name. They loop over ListDataSet.KillList.Rows and ListDataSet.PostList.Rows with a row variable called baseRow, collect each row's address, and assign the result to killList or posterList. The name baseRow is misleading because a LoadBaseSettings method sits right next to these, so "base" suggests the wrong table.

I'll rename the locals. In the two subscriber readers, arrayList becomes subscriberList. In the two list loaders, the collection becomes addresses, and the row variable becomes killRow or postRow to match its typed row class. I'm only renaming. I won't switch to a generic List<string> or rework the reading loops, even though the repeated pattern invites it. Those changes touch types and control flow, and I want the cleanup to carry no risk of changing behaviour. Pulling the duplicated file-reading code into a shared helper would likewise widen the change past its purpose.

All of these are method-local variables, so no callers or other files are affected. The only check is that each rename covers every use inside its method: the declaration, the Add call, and the ToArray call. Any missed use would fail to compile, so a build confirms the rename is complete. The trailing whitespace after the killList assignment has no effect either way.

The behaviour that should stay fixed, and that tests should confirm, is as follows. Both subscriber methods return an empty array when their file is missing. When the file exists, they return every line in file order. LoadKillList and LoadPosterList fill killList and posterList with the address of every row, in row order. If existing tests cover these paths, they should pass unchanged.